In the user notification window, a record can be saved with no date. This happens on both insert and edit. Also, client or courier picks left over from an earlier notification window that was closed without saving carry into the next one, so they can be attached to the wrong record. The date should be required, and every notification window should start with no picks.

Right now both validation routines in this window end with a plain `return true` once their other checks pass. Neither one looks at `datepickerData.SelectedDate`, so an empty date reaches the save. The picker buttons store the chosen users in the shared `Settings.UserTempUserNC` and `Settings.UserTempUserNE` slots. If a window is closed without saving, those slots are not cleared. The constructor never resets them, so the next window inherits them.

I'll write one `ValidaData` helper and end both validation routines with `return ValidaData()`. Insert and edit then share one check. It paints the picker red, focuses it and shows the same warning the report, vehicle and rating windows now use. On success it restores `FieldBackgroundColor`. The date check runs last, so an earlier failure still stops first and keeps its own highlight.

In the constructor I'll null both slots, matching the sibling windows. That happens before anything is picked, so edit still falls back to the record's own users.

Tests should pin two things. Saving with an empty date is blocked in both modes. A window opened after an unsaved close starts with both slots empty.